When the player runs into a power-up collectible, nothing happens. The power-up's effect is not applied, the object stays in the level, and the pickup does not count toward the "pick up two power-ups in one run" achievement. Collecting power-ups needs to work.

The trigger handler in ThirdPersonUserControl already reacts to things it touches. It reparents the player under a platform's parent and sets currentPlayerDirection from turn triggers by matching the collider's name. Power-ups get no handling of their own. Each power-up is tagged with the type name that PlayerStateUpdate expects, and every one of those tags contains "Collection". So I will branch on the tag containing "Collection" rather than on the name, and pass the tag straight to PlayerStateUpdate. That avoids a separate case for each power-up kind.

After the effect, the object has to go back to its pool through ObjectGenerator.RemovePowerUp instead of being destroyed. I reach the generator by its "ObjectGenerator" tag. I also bump HashIDs.Pickup2PowerupsInOneRun in PreviewLabs.PlayerPrefs, starting from 0. Whether that counter gets reset per run is handled elsewhere, and I still need to check it. A test should touch a tagged power-up and confirm three things: the state updates, the object returns to the pool, and the counter goes up by exactly one.